Checkbox options in the options form can carry an availability condition tied to another field, such as only offering "Denoise" when quality is above some value. When such a condition hides all but one choice, the group must still send its value as a list, just as a group of two does. Otherwise the receiving engine gets a different shape depending on another field. The form tests should pin this down.

Today the form test fixture's "extras" checkbox group has two unconditional options, "upscale" and "denoise", with "upscale" checked by default. So the argument-building test only covers a group where every option is offered. It checks that extras goes out as a one-element array and that the info string reads extras: ["upscale"]. Nothing covers an option-level availableWhen, even though fields already use visibleWhen in the same fixture (strength depends on mode). The risk is that a group narrowed to a single available option gets treated like a single-value control and sends a bare string instead of an array.

I'll put an availableWhen on "denoise" in the fixture, requiring quality GreaterThan 5. The existing test sets quality to 3, so "denoise" drops out and only "upscale" is offered. I'll leave every assertion as it is. Extras must still enumerate as an array containing "upscale", the key set and the info string must stay identical, and the maxItems truncation must keep working. I'd rather reuse this scenario than add a separate test, because it shows that availability doesn't change the output at all. I'll also add a short comment saying that only "upscale" is offered at this quality, yet the group still sends a list. If the list-building code probably looks at the filtered option count, that code will need a look too.